The general example program shows supervisors and readiness, but nothing in it shows how events from one sequence are reordered when they arrive out of order. Users need a short, runnable demonstration that sends events out of sequence and prints them as delivered in order.

The example currently ends its try block after printing supervisor 7's readiness, and never exercises the EventSorter. I want a small self-contained demonstration that reuses the existing locationStorage.NotifierService. I create an EventSorter for a non-redundant object-ref entity and attach a notification handler for event type 500. I register it with the notifier, then send three notifications with sequence numbers 3, 1, 2. Each one carries a Sequencer(1, number - 1), so I need to check that this constructor's second argument really yields the intended sequence number. The handler prints event type, sequence number and value, so the reordering shows up in the console.

A CountdownEvent of 3 lets the program wait for all deliveries, and the 10000 ms timeout, matching the earlier WaitOne, stops a missing delivery from hanging the run. The handler signals the countdown, so the sorter must stay alive until the wait ends and be disposed only after that. Otherwise a late callback could hit a disposed sorter. No other file needs to change.